The scale lookup does not recognise the newer chip series V4X, V5X, V5PX, V6X and V7X. Today it has no scale table for them, so they cannot be encoded the way their sibling families can. Each of these series should return the same scale table as the family it belongs to: NY4, NY5, NY5 APlus (IxbeZo), NY6 and VALRATRA. Then encoding works for these chips too.

The scale lookup switches on ChipSeries and returns a family-wide table cast to T. NY4 variants give NY4.EncoderNY4.Scale. NY5_A through NY5_A_11 give NY5.Scale.ScaleTable. The NY5_APlus variants give IxbeZo.Scale.ScaleTable. The NY6_A variants give NY6.Scale.ScaleTable. The VALRATRA_AL/AM/AH series give VALRATRA.Scale.Scalar_Table_6Bit. The V-series values have no case here, so they probably fall through to whatever the switch does for an unknown series. Each one maps plainly onto a family: V4X to NY4, V5X to NY5, V5PX to the APlus/IxbeZo group, V6X to NY6 and V7X to VALRATRA.

I'll add each value as one more case label in its family's group. I'm not writing separate branches, because the tables are shared and a fall-through label keeps the mapping obvious. Other files are changing the factor maps in the same effort, so I still need to check those entries against these V-series families. A test should ask for the scale of each V-series value and assert that the very same table instance comes back as for a known member of its family, for example V7X against VALRATRA_AL.